The capture method is named CaptureTextBoxArea, yet it copies the screen region behind the see-through frame with the red border, not a text box. The name misleads anyone reading or maintaining the capture code. It should describe what it actually captures.

Today the method converts the frame's position to screen coordinates with PointToScreen and scales ActualWidth and ActualHeight by the display's DPI. It then copies whatever lies behind the red border into a Bitmap. The caller wraps that Bitmap in a using block and compares it with lastCapturedImage through IsImageDifferent. Nothing in the body has to do with a text box, so the name CaptureTextBoxArea is simply stale. I'm renaming it to CaptureFrameArea, which matches the existing comments that already talk about "the frame", rather than rewording the comments to fit the old name.

The change is purely a rename, so behaviour must stay identical, including the note that a zero width or height makes the Bitmap constructor throw. The method is public, so I still need to search the project for any other callers or XAML references. None are expected. There is no new logic that needs a dedicated test. A build plus one capture run that produces the same image is enough.